When user-defined field entries are copied into a new library definition, their values are often lost or the copy fails. The decision to copy a value depends on whether the freshly created target reports its field as modifiable, not on the incoming definition. The value is also written into whatever field object the target already holds, which may not be of the incoming field's type. Integer, string, boolean, double, date/time and long values should be carried over whenever the incoming definition marks its field as modifiable. The flags and tags should keep being copied for every entry.

The loop copies InInactiveFolder, Mandatory and Tag for every entry. It copies the typed value only when target.Field.Modifiable is true. target is a library definition that was just created, so whether its field is modifiable says nothing about the data coming in. Its Field is probably a default or placeholder object, not one matching the incoming type. The branches choose by the exact runtime type of udf.Field and then cast target.Field to the matching Valraria.Data type. If the target holds some other field type, that cast throws, and if it holds nothing, reading target.Field.Modifiable before the cast already fails. Either way the value never arrives.

I will take the modifiable decision from udf.Field.Modifiable. In each typed branch I will give target a fresh Valraria.Data field of the matching type before writing the value. I could instead keep checking the target and only replace a field whose type differs. But the target's current state is exactly what cannot be trusted here, and a fresh instance per branch keeps each branch self-contained. Types with no branch, such as a table or a subclass of one of these types, still get no new field and no value. The field tag copy that follows still works on whatever target.Field holds for those types. I still need to check how that code behaves when that field is null.

The new field means some "existing value" comments change meaning. A null incoming string now leaves the fresh MxString at its default, not a value carried over from the library. The same goes for null date/time parts. That comment needs a look. I also need to check what Modifiable a new Valraria.Data field reports by default, since later code may rely on it. Tests should pin down these cases:
- each supported type round-trips its value;
- a non-modifiable incoming field copies no value but still copies flags and tags;
- a null string leaves the default;
- a subclass type matches no branch.